The rally test's reset does not clear every event a run can leave behind. The per-character killed event and the "altalix.immcov.rallied" flag survive between runs. A second run then starts from a dirty state and its checks can pass or fail wrongly. The reset should clear these too, so that repeated runs behave like the first.

Before the checks, the reset in RallyTest loops over RallyRegistry.All. For each character it removes the RalliedEvent, HostileEvent, RefusedEvent, KeyEvent and DeathEvent, and it also removes a fixed list of four event ids. It skips each character's KilledEvent and the shared "altalix.immcov.rallied" flag. If a previous run set either of them, the next run inherits it. Any check that expects a character to be unkilled, or the rally to be not yet reached, then reads stale state.

The fix is to add KilledEvent to the per-character list and the rallied id to the fixed list. Both go through the same RemoveEvent(id, true) call as the others, and nothing else in the flow changes. The neighbouring test fixes follow the same idea, restoring state before the check rather than after. It still needs a look whether other flags set during the test are also left behind. A test should run the suite twice in a row and expect the same results both times.